The translucent overlay drawn over the game background on this screen shows at full opacity, so it hides the background completely instead of dimming it. It should draw semi-transparently, and later GUI drawing should go back to being fully opaque.

In this OnGUI-style drawing code, after game_bg is drawn, GUI.color is set with an alpha of 50 before txt_bg is drawn, then reset with an alpha of 255. The comment above it already says what is wrong: Unity Color channels run from 0 to 1, so both values clamp to full opacity. The overlay is therefore never translucent. The reset to 255 happens to work, but only by clamping.

The fix is to express the intended byte value as a fraction, 50 / 255f, and reset with 1. I could switch to Color32, but keeping the float Color and changing only the alpha changes less and keeps the existing r, g, b values. The stale comment goes, since the problem it describes no longer holds. The 255f divisor keeps the division in floating point; an integer 50 / 255 would give 0. The reset to 1 matters because the text drawn afterwards has to stay opaque. A check should confirm that the alpha is about 0.196 while txt_bg is drawn and 1 afterwards.